The session storage code carries naming noise that makes it harder to follow. In the annotation-loading path, a variable called `sessionId` actually holds the full session directory path. The same name is used for a parameter of the private texture loader, so a reader could easily pass a bare ID where a path is expected. There is also a misspelled `entriessFilePath`, throwaway temporaries that are used only once, and a `Substring(0, pos - 0)` that looks like a leftover. I want these cleaned up so names match their contents. Nothing about how sessions are saved or loaded should change.

In the session code, `LoadAnnotation` builds `PathUtils.CombinePathForward(SessionPath, session.Id)` and stores the result in a local called `sessionId`. It then passes that value to `LoadTexture` for both the original screenshot and the annotated screenshot. `LoadTexture` names its first parameter `sessionId` as well, but it treats the value as a directory prefix and combines it with `textureId`. `LoadSessionEntries` computes the same kind of value and correctly calls it `sessionPath`. The two loaders therefore disagree on naming for the same concept, and the annotation loader uses the misleading name. That is the real hazard here. Someone extending `LoadTexture` could reasonably pass `session.Id`, and the resulting path would silently miss the `SessionPath` root.

My fix is to rename the local and the `LoadTexture` parameter to `sessionPath`, matching `LoadSessionEntries`. `LoadTexture` is private, so the rename stays inside this class, and I don't have to reason about external callers. I'll still check whether anything else in the class calls `LoadTexture`, although the annotation loader's two calls are probably the only ones. I considered changing `LoadTexture` to take a `Session` and compute the path itself. That would be the stricter fix, but it changes a signature and duplicates the path construction. Renaming is enough to make the contract obvious at no cost.

In `LoadSessionEntries`, `entriessFilePath` becomes `entriesFilePath`. This is purely a spelling fix for a local, with one definition and one use.

In `SaveSession` and the shared-screenshot method, I'll inline the `fileName` temporaries. In `SaveSession` it is just a copy of `this.SessionFileName`. In the screenshot method it holds the literal prefix `"sharedScreenshot_"`, which is then concatenated with the count and `".png"`. Inlining keeps the same string expressions. The screenshot id is still `"sharedScreenshots"` combined with `"sharedScreenshot_" + SharedScreenshots.Count + ".png"`, so the existing file names on disk stay compatible. I'll double-check that neither method reads `fileName` again later in its body. If one did, inlining would break compilation, which would at least surface the problem immediately.

`PrepareAnnotationId` calls `annotationId.Substring(0, pos - 0)`. Subtracting zero is a no-op, so `Substring(0, pos)` is identical. The guard `pos > 0` from `LastIndexOf("/")` stays as it is. That means an id containing no slash still skips the truncation, and an id whose only slash is at index 0 is left intact. I'm not touching that boundary, because I only want to remove noise, not change which ids get trimmed.

None of this changes behaviour, so tests should pin down that equivalence rather than anything new. One useful test runs `PrepareAnnotationId`, or `LoadAnnotation` through it, on an id with a trailing segment, one without any slash, and one with a leading slash, and checks the resulting data file path. Another saves a shared screenshot and asserts the target file ends up under `sharedScreenshots/sharedScreenshot_N.png`. A third loads an annotation with a fake repository and verifies that both textures are requested at `SessionPath/<id>/<textureId>`. If those tests pass both before and after the rename, the cleanup is safe.